Right-clicking the site node (the tree's root, image index 0) in the page tree shows no context menu today, so site-level actions cannot be reached from there. It should open the site menu. Also, when deleting a folder, a failure on one child page should stop the deletion instead of carrying on with the remaining children.

The right-click handler selects the clicked node and then branches on ImageIndex, which doubles as the node type: 1 and 2 get the master page menu, the page-related indexes get MenuPage, and everything else gets no menu. The comment says as much, so the site node at index 0 falls through silently. I'll add an ImageIndex == 0 branch that shows MenuSite at the click point and update the comment to list index 0 as the site. Unlike MenuPage, it doesn't need the node stored in Tag, since there is only one site node. I still need to confirm that MenuSite exists and is wired up with its handlers.

In the folder delete loop, DeletePage is called on each child in pNode.Nodes and bResult becomes false on failure, but the loop keeps going. I'll break on the first failure so nothing else is deleted after an error. The folder itself is removed only when bResult is true, so it stays in either case. Tests should check that right-clicking index 0 shows MenuSite and that a failing child stops the deletion of its later siblings.